This file in the PelreLin.DranoVel.Plc.Devices.AS namespace has collected many using directives that no longer match what it actually references. The projects around it are being moved from the old PelreLin.DIAStudio namespaces to PelreLin.DranoVel, so stale imports are noise at best and build breaks at worst. The CheckStatus and UploadStatus aliases also rely on a short relative name, Product.Function, that could resolve differently as namespaces shift. The file should import only what it uses, its aliases should resolve to one fixed location, and its behaviour should not change.

Today the file opens with a long block of imports. Several of them look left over from earlier work. Candidates are the Auxiliary.Serializable import, several Motion.Universal.Configuration sub-namespaces, PLC.Plccomm and PLC.Projecttree, Plc.PouFolderViewModel, Programming.Compilation.Compression and Programming.Project.BaseInfo. The using aliases inside the namespace block mix styles. ProgressStatus and ResultStatus are fully qualified. CheckStatus and UploadStatus are written as Product.Function.CheckStatus and Product.Function.UploadStatus, and the compiler resolves those by walking outward from PelreLin.DranoVel.Plc.Devices.AS.

The need comes from the wider migration. Sibling files are swapping PelreLin.DIAStudio imports for PelreLin.DranoVel ones. One of them moves its own namespace from PelreLin.DIAStudio.PLC to PelreLin.DranoVel.PLC, which is the namespace this file already imports. While namespaces are being renamed, any import of a namespace that no longer exists breaks the build, and an unused one only hides which dependencies are real. The relative Product.Function lookup also worries me. If a nested namespace called Product ever appears under Plc.Devices.AS, Plc.Devices or Plc, the alias would silently bind there instead. Writing PelreLin.DranoVel.Product.Function in full removes that dependence on lookup order and matches the style of the other two aliases.

The option the file itself points to would be to keep everything and only repoint the aliases. That leaves dead imports that can fail as namespaces move, so I prefer pruning to exactly what the code references. For each import I drop, I need to confirm it is truly unused. The subtle cases are namespaces that supply only extension methods, because nothing names them directly. Removing such an import gives a compile error rather than a runtime change, unless the same extension name also exists in a namespace I keep. In that case overload resolution could pick a different method, so I should look at any extension calls whose source is unclear.

PelreLin.DranoVel.PLC has to stay imported, since the device types this file works with probably live there now. The directive already sits near the top of the block, so I should make sure it ends up there only once. A second identical using only produces a redundant-directive warning and adds nothing. Other files in the same move, including those that still mix DIAStudio and DranoVel imports, are handled separately, but this file must still build against whatever state they are left in.

No runtime behaviour should change, so the main check is a clean build of this project with no new errors or unresolved names. I also want the CheckStatus and UploadStatus aliases to bind to PelreLin.DranoVel.Product.Function, and the upload and check paths that use them to type-check exactly as before. Any existing tests over the AS device communication flow, covering upload, check and progress reporting, should pass unchanged. That confirms the pruning removed only imports and did not shift which types or extension methods are chosen.